Memory in the camera live view keeps growing while frames stream in, especially when a live-view rotation is set, and the click-and-teach live view does the same. The native image buffers made for each frame need to be freed once the frame has been drawn, without touching the camera's own image. Separately, the transformed scan field image is created with its width and height swapped, so non-square camera images are laid out wrongly on it. Both problems should be fixed.

When `_liveViewRotation` is non-zero and no tiling is running, the live-view update clones `pictureMat` so that `RotateStep90`, which works in place, does not change the camera's Mat. That clone is never disposed, so each rotated frame leaves a native buffer behind until the finalizer gets to it. Inside `PutPictureCenteredInCanvas`, `scaledPictureMat` holds the resized picture and is also never disposed. It leaks on the normal path after `PutMatIntoMat`, and also on the early return taken when the native resize fails.

I can't just dispose `pictureMat` after drawing, because without rotation it is still the camera's own Mat. So I keep the clone in a separate local, `rotatedPictureMat`, which stays null unless I cloned. I dispose it with a null-conditional call right after `PutPictureCenteredInCanvas` returns, since the canvas no longer needs it by then. In `PutPictureCenteredInCanvas` I dispose `scaledPictureMat` on both exits. A try/finally would also work, but there are only two exits, and I think the explicit calls are clearer.

While working here I saw that `TransformedScanFieldImage` is built with `BigPictureMat.Width` first and `Height` second. Emgu's Mat constructor takes rows then columns, so for a non-square image the canvas comes out transposed. I swap the two arguments. The click-and-teach live view has the same leaks: a throwaway clone passed to `CvInvoke.Resize`, the resize target, and `newCopyEmgu` after it is turned into a bitmap. Those need fixing there as well, provided `CreateBitmapSourceFromMat` copies the pixels and does not keep a reference to the Mat, which I still need to check. A test should show that the camera's Mat is untouched and still usable after a rotated frame, and that the scan field image gets the camera's rows and columns.